Loading offline time throws when the saved offline timestamp text cannot be parsed. This happens when the save was written under a different device culture than the one now loading it. Loading should not fail in that case. An unreadable timestamp should be treated as "just saved", so it gives no offline reward instead of breaking the load.

Save writes PRealDate.Time.ToString() under OFFLINETIME_OFFTIME. Load reads that string back and passes it to System.DateTime.Parse. Both calls use the current culture. If the player's device culture changes between sessions, or the save moves to another device, Parse can throw a FormatException and load stops there. The game speed and anything after it are then never read. I could switch both sides to an invariant or round-trip format, but then existing saves written in the old culture-specific text would still need handling.

The smaller fix is to use TryParse on load. On failure I set mLastConnectTime to PRealDate.Time. That matches the existing default for a missing key, which already yields about zero offline seconds and no reward. Text that parses under the new culture but with swapped day/month would still give a wrong time. That is probably worth a look separately. I'll update the Save comment to name TryParse. A test should load a malformed OFFLINETIME_OFFTIME and check there is no exception, mLastConnectTime is near now, and mLastGameSpeed is still read.